The upload-and-match helpers in this class are hard to maintain because their logging calls, HTTP post call and regex pattern fields go through identifiers whose names say nothing about what they do. Anyone tracing why a record was or wasn't uploaded, or why a pattern matched, has to look up each name first. Neighbouring classes in the same namespace are already being moved to readable names, and this class should follow with the same names for the same things. Nothing about upload, retry, logging or pattern matching behaviour may change.

The upload loop writes a log line before each attempt, posts formData to url with a fresh CookieContainer and a 30000 ms timeout, parses the reply into a JObject, and stops once the "success" flag is true. It logs the result on both paths and, on failure, then checks retry. The two pattern methods test or extract text against a set of static pattern fields: type 1 uses a single pattern, and type 2 walks a fixed sequence of six patterns. It moves to the next one only while nothing has matched. GetPpContent also logs each fallback step and the final outcome.

The logic is fine. The problem is readability. Logging goes through two helpers with unclear names, ziuRljmWPePAAEKNjP0r and gciOHxmB7gooxTYBbsor. The post goes through kVR1fQmWEUechgUCUUvR, and the patterns sit in fields like HOVuQvKRVe, nmfujeUFxC and yoxiT0FaC6. The sibling class in this namespace already calls WriteLog, which routes to CustomLog.AddLog on the evrora channel. It also reads the patterns from _cacheValue3 through _cacheValue10. So I will rename here to match that scheme and not invent a second naming.

Both logging helpers become WriteLog. WriteLog takes the message and passes it to CustomLog.AddLog inside a try/catch, so gciOHxmB7gooxTYBbsor clearly belongs there, given the sibling. I still need to confirm that ziuRljmWPePAAEKNjP0r does the same thing, meaning the same channel and the same exception handling. If it doesn't, merging them would quietly move upload log lines somewhere else. kVR1fQmWEUechgUCUUvR becomes SendHttpPost, the name the Dal code uses through HttpUtil for a JSON post with a CookieContainer and a timeout. Whether the unqualified call resolves to that method, or needs a local wrapper, still needs a look. The string-table lookups through yBrpwnml2J0sWctKX6Pg stay exactly as they are, so the log text does not change.

The risky part is the pattern mapping, because a wrong swap breaks matching without any error. Taking the sibling's pairs as the reference: nmfujeUFxC maps to _cacheValue4, XOhuHVXV9O to _cacheValue5, kCBuzEsVIJ to _cacheValue6, SplibsaU98 to _cacheValue7, KZYi4dxU3i to _cacheValue8 and yoxiT0FaC6 to _cacheValue10. HOVuQvKRVe is type 1's only pattern and becomes _cacheValue2. The type-2 cascade has to keep the order 4, 5, 6, 7, 8, 10 in both the IsMatch method and GetPpContent. The earliest pattern that matches decides the result, so reordering them would change what gets extracted. The field declarations and the static constructor that assigns them must get the same names. The sibling reads _cacheValue3 and _cacheValue9, so those need declaring too.

Edge cases stay as they are. A failed parse leaves returnObject null and falls through to the retry check. GetPpContent still returns an empty string when nothing matches, and for type 2 it logs the no-match message. The record update still happens only after the endpoint confirms success. The rename touches none of these conditions. The other references in further files, such as SwtTaskList.Get and HttpUtil.SendHttpPost in the Dal and Bal code, belong to the same clean-up. I need to check that every caller of the old names is updated so the build stays consistent.

For tests, I would pin GetPpContent and the boolean matcher with inputs that hit each of the six type-2 patterns. That includes an input matched by two patterns, to confirm the earlier one still wins, plus a type-1 case and a no-match case that returns "". For the upload path, a stubbed endpoint should cover success on the first try, failure followed by success, and two failures. Each case should check the return value and the logged lines.